After a win, the camera stops following behind the car. That is intended, but it stays frozen when the player then starts a free ride from the win screen. The camera should follow behind the car again once free ride begins, so the new run plays normally.

When a win happens, something stops the camera from trailing the car. The existing test already checks this. After the win, the camera stays at -10, 10, 50 even though the car moves. The free-ride button reloads the level, but static state survives the reload. I suspect CarControll.wn, and probably WWFFPP.fn, stay true, so the new scene behaves as if it is still won. The pausemanual startup code already resets static flags like ConstantValues.paused. Clearing wn and fn there as well puts the reset where the level's reload state already gets fixed. The other option is to clear them in each button handler, which is easy to miss on some path.

I'll extend the camera test to cover this. After the win, it presses Buttons(level).free(), builds a new Scene from Application.loadedLevel, moves the car, runs 100 frames, and asserts the camera is back behind it at -10, 10, 50. I still need to check that pausemanual's init runs on every reload path, and how restart and menu handle these flags.